In the method that toggles the two right-hand panels, the local variable for the first child of rightPanel is named as if it were the match panel. That child is actually the single-play/practice panel, so the name misleads readers. Rename it to reflect that. Behaviour should stay exactly the same.

The method checks GD.DeliveryToGameSceneData.mode. In MATCH mode it hides rightPanel's child 0 and shows child 1. Otherwise, when practising, it shows child 0 and hides child 1. In both branches child 0 is stored in a local called _matchParent, right next to _matchPanel for child 1. So two similar names point at opposite panels. That makes the branch that activates "_matchParent" during practice look like a bug when it is not. Child 0 is probably the single-play panel, so I'm renaming the local to _singlePanel in both branches.

This is a pure rename. The child indices, the SetActive calls, the rightPanel null checks and the mode check all stay as they are. The locals are scoped to each branch, so nothing outside this method needs to change. Putting the lookups into a shared field is an option, but that would be a wider change than a naming fix needs. A test would only need to confirm that each mode still activates the same child as before.